The generated C# wrappers call `GC.SuppressFinalize(this)` in Dispose with an unqualified `GC`. In any namespace or assembly that has its own type or namespace named `GC`, the name binds wrongly and the wrappers fail to compile. Dispose should always reach the framework's garbage collector, wherever the wrappers live.

Every wrapper's Dispose, including Geom2dGcc_Lin2dTanObl here, releases the native pointer, resets swigCPtr to an empty HandleRef, and then calls GC.SuppressFinalize(this). That last call relies on `using System` and on nothing nearer in scope being called `GC`. These wrappers sit in many namespaces (gp, Bnd, AppDef, GeomFill, Geom2dGcc, and others), and a wrapped library can bring in its own `GC` symbol. When that happens, C# name lookup picks the nearer symbol first, and the generated code breaks for reasons that have nothing to do with it.

Adding a `using` alias or dropping the `using System` import would still leave the call open to shadowing. Writing global::System.GC.SuppressFinalize is the only form that cannot be captured, and it is what SWIG's own templates emit. The change is a single line per file, but it has to land in every Dispose across the wrappers, including files not listed here. Behaviour does not change. A build check should confirm the wrappers compile when a `GC` type exists in one of their namespaces.